The private guard flag in the CustomWidgetLib widget class is misspelled as `isUnscribedEvents`. That makes the unsubscribe guard harder to read and to search for. It should be spelled correctly, with the current behaviour left exactly as it is.

The class keeps a private Boolean, `isUnscribedEvents`, next to `isRegisteredDispose`. The unsubscribe method checks it first. According to the comment there, this lets both Dispose and OnApplicationClosed call in without removing the `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit` handlers twice. The method returns early if the flag is set; otherwise it sets the flag and detaches both handlers. "Unscribed" is a typo for "Unsubscribed", and it hides what the flag means when someone reads or greps for it.

I am renaming the field to `isUnsubscribedEvents` at its declaration and at both places in the guard, the check and the assignment. The order stays the same: check, set, then detach. The field is private, so no public surface changes. Any other reference in the file, if there is one, still needs a look so the build stays clean. No new test is needed beyond confirming the project compiles and the existing double-call behaviour still holds.